A new account's starter-pet step cannot be driven by a headless test or script. The three poké balls under the LoginWindow's player-creation panel have no registered scene handle, so clicking "KKLoginWindow/m_MakePlayer/SelectPet/PetN" fails. The end-to-end new-account flow through to the city should be testable.

The scene table already registers LoginWindow objects such as the touch-screen camera and the unzip-resources helper. The three starter-pet balls are not registered. The login window tells them apart by object name (Pet1..Pet3) when one is clicked, so each ball needs its own path that the host can resolve. I'll register them with RegisterSceneReference and not RegisterSceneObject, because the window holds them as serialized fields. That probably means m_MakePlayerPet1..3 on KKLoginWindow, and they need to be wired to the child paths under m_MakePlayer/SelectPet. A small loop from 1 to 3 keeps the three entries in the same shape.

The new-account test should click Pet1 and then check that the pet card title reads the expected pet. It should then confirm, and the city should show the chosen name, level 1, and a single character whose cardId is 170100007. I still need to check that the field names match what KKLoginWindow really declares.